The rewarded-video callback that grants extra mission time is named as though it pays out cash, while it only adds time. Give it a name that matches what it does, in both the checkpoint and coin-collecting mission managers, so readers are not misled about what the ad reward is.

In CheckPoints_Missions_Manager, when a rewarded video is available, Advertisements.Instance.ShowRewardedVideo is handed MoreTimeVideoCompleteCash. That method takes a completed flag and, per its summary, gives extra time only when the ad was watched to the end. Nothing about it involves cash, so the "Cash" suffix is misleading, probably a leftover from a pattern used elsewhere. I'll rename it to MoreTimeVideoComplete and update the callback passed to ShowRewardedVideo. The body and the completed check stay exactly as they are.

CollectCoins_Missions_Manager has the same misnamed callback wired the same way, so I rename it there too to keep the two managers consistent. Both methods are private, so the only references should be in their own files. I still need to grep the project for any string-based lookup such as Invoke or SendMessage, or a serialized event hookup, that names MoreTimeVideoCompleteCash. Behaviour does not change, so a test only needs to confirm that a completed video still grants more time and a skipped one grants nothing.